The curve shape enumeration is being renamed to a new shape vocabulary across the solution. Arc becomes Arc3P, Parabola becomes ParaArc, and the older Ellipse, Linear, Polygonal and discretized values give way to Line, CircleCP, Circle3P, Spline and Polyline. The surface edges validator still uses the old names, so it no longer builds against the new set. It should accept and reject exactly the same outlines as before, written in the new names. A Polyline edge should be rejected wherever an ellipse was rejected before, so that surface validation does not quietly change meaning during the rename.

EdgesValidator builds a table, circlePartWithFinish, in its constructor. The table maps each curved first edge (Arc, Bezier, Parabola, Spline) to the shapes allowed to complete it: Arc, Line, Bezier, Parabola and Spline. A Line maps to a smaller set that leaves Line out, so two Lines never form a valid outline. Two switches follow. The first returns false for Line, Arc, Parabola, Bezier and Ellipse, and handles CircleCP and Circle3P on their own. It probably decides whether one edge can close a surface by itself. The second checks node counts: Line 2, Arc 3, CircleCP 2, Circle3P 3, Parabola 3, Bezier 4, Spline at least 3. Ellipse and the default case return false.

The cause is outside this class. CurveGeometricalShape is being reshaped. The curve builder now sets Arc3P in WithNodesOfArc3P. The BimPlus mapping switches on Arc3P, CircleCP and Circle3P. The Excel sheet validator uses Spline and Polyline where the discretized shapes were. The example data uses Line instead of Linear or Polygonal. Once the old members are gone, every reference to Arc, Parabola and Ellipse here breaks the build.

I map one name to one name: Arc to Arc3P and Parabola to ParaArc, in the completer sets, the table keys and both switches. Ellipse has no direct successor. Polyline takes its place as the shape that is always rejected, alone and inside a longer outline. I prefer this to keeping the old names as aliases or obsolete members on the enum, because the other files already commit to the new vocabulary, and a second name for the same value would let callers mix the two. I also keep Polyline as its own explicit case instead of letting it fall into default. Both return false today, but the explicit case says the rejection is intended. The base message text stays as it is. The comment that mentions an ellipse, and the "Arc 3" example in the node-count comment, still need a look so they use the new names.

The edge cases are the ones the table already encodes. Line followed by Line must stay invalid. A curved first edge followed by a Line must stay valid. A single CircleCP with 2 nodes or a single Circle3P with 3 nodes must still pass alone. Arc3P and ParaArc must still need exactly 3 nodes, Bezier exactly 4, and Spline at least 3. Because completers and completers2 are HashSet instances, a renamed value listed twice in a set would simply be kept once.

Tests should pin down the following. Two Lines fail. A Line plus an Arc3P passes. A ParaArc paired with a Bezier passes. A lone CircleCP with 2 nodes passes, and one with 3 nodes fails. An Arc3P with 2 nodes fails. A Spline with 2 nodes fails and one with 3 passes. Any outline that contains a Polyline fails. Other places that still compare against removed members, such as serializers or Excel parsing of shape tokens, probably need the same rename and should be checked.